The test that opens a form and asks for a new row in the "dgTaxones" grid fakes the down-arrow keystroke with its own copy of the focus-and-reflection code. That logic already lives with the new-document tests. The test should reuse it, so the way a new row is requested stays defined in one place.

Right now, after opening the form with OpenForm and calling DoEvents, the test fetches the dgTaxones grid and calls Rejilla.Focus(). It then uses reflection to invoke Control's non-public OnKeyDown with a Keys.Down KeyEventArgs. That is the same thing FilaNueva does in NuevosDocumentosTests, whose doc comment describes it as the down arrow on the last row or on an empty grid. If one copy changes and the other does not, the two tests will quietly disagree about how a new row is requested.

I'll call NuevosDocumentosTests.FilaNueva(Rejilla) here instead. FilaNueva is Private Shared today, so it has to become Friend to be reachable from this test while staying inside the test assembly. Moving the helper into a separate shared module would also work, but it is more churn than widening one method. The key simulation itself stays the same. After the change, the fMantenimiento response handler should still fire and select the rows whose IDArticulo is in IDArticulos. Once nothing in this file uses BindingFlags, its Imports probably needs a look.